The installer form's `serviceController1` is created without a service name and has "jaltaTia.exe" assigned later in the designer code, as a separate property set. It should carry its target service from the moment it exists, so it never sits in a nameless state and its setup is clear at a glance.

Right now `InitializeComponent` builds `serviceController1` with the parameterless `ServiceController` constructor. Much later, partway through the button setup, it sets `ServiceName` to "jaltaTia.exe" under its own designer comment block. Between those two points the controller has no service name. Anything that reads it in that gap, such as the designer's component initialization, would see an unbound controller. The binding is also split across the method, which makes it easy to miss when reading.

I want to pass "jaltaTia.exe" to the `ServiceController(string)` constructor and drop the later block, comment header included. That keeps a single source for the name and no duplicate assignment. Keeping the separate assignment would leave the nameless window in place. The name stays exactly "jaltaTia.exe". Whether a Windows service name should really end in ".exe" is unclear, and it probably needs a check against the actual installed service name. Other code that uses `serviceController1` needs no change. A test should confirm that the controller's `ServiceName` is "jaltaTia.exe" right after `InitializeComponent` runs.